The promo price calculation code is hard to follow because of its names. The result of `GetPromoNonPromoPrices()` is unpacked into locals called `price` and `originalPrice2`. The flags that track which promotion group a promotion joined are called `added`, `added2` and `added3`. Anyone reading or changing the grouping of combined, exclusive and custom promotions has to work out what each flag means. I want the names to say what each value is, with no change in behaviour, so the stacking logic can be reviewed and changed safely.

The method starts by unpacking `task.GetPromoNonPromoPrices()` into a tuple typed explicitly as `(int? price, int? originalPrice2)`. It then copies the two parts into `promoAndOriginalPrice` and `nonPromotedPrice` as `decimal?`. That explicit tuple type replaces whatever element names the method itself returns. `originalPrice2` is a name that carries nothing. Using `var` and reading the members as `PromoPrice` and `NonPromoPrice` makes the call site match what the method probably already exposes, and it drops the repeated type. I need to check that `GetPromoNonPromoPrices` really names its elements that way. I also need to check the element types: if they are `int?`, the widening to `decimal?` behaves as it does now, so the values fed into `promoPrice`, `originalPrice` and `priceAfterPromotion` stay the same.

The grouping loop is the part that really needs better names. For each `promoTypeValue`, the code walks `otherPromotions`. It puts each partner into `combinedPromotions` when every algorithm already combined is in `CombinablePromoPriceAlgorithms` for the partner's algorithm. Otherwise the partner goes into `exclusivePromotions`, or into `customPromotions` when it takes the other branch. Three bare booleans record which of these happened. After the loop, they decide whether the promotion itself joins combined, exclusive, or custom. I am naming them `addedToCombined`, `addedToExclusive` and `addedToCustom`, after the list each one guards. That reads better than an enum or a small flags struct here. The three flags are not exclusive: one promotion can land in both combined and exclusive. The rule "custom only when nothing else matched" reads directly from `addedToCustom && !addedToCombined && !addedToExclusive`.

Renaming is the whole job, so I must keep every use consistent. This includes the lone-promotion case, where `addedToCustom` starts true because `otherPromotions.Length == 0`. It also includes the final condition, whose negations must carry over exactly. There is no other logic to touch. Nothing outside this method refers to these locals, and no other file needs editing.

Tests should pin down that behaviour does not change. A single promotion ends up only in the custom group and is priced alone. Two mutually combinable promotions both end up combined. A non-combinable pair ends up exclusive. A promotion that matched at least one partner is not also added to custom. The promo and non-promo prices taken from the task should also still produce the same final price as before.